On Android, signing in sends nothing to Intercom. The tracking service builds the event attributes and then drops them, so the "qaqc" event carrying the user's email never reaches Intercom. Signing in should log that event through the Intercom Android SDK, with a test to confirm it.

Right now the tracking service in App.Module.Base.Services fills eventAttributes from the incoming pairs and then does nothing with them. On Android no Intercom call is ever made. Also, the Intercom SDK injector is never initialised at app startup, so even a direct call would probably fail. I'll call Injector.Init with the Android application context right after IntercomService.Enabled is set. In the service, I'll call Injector.Get().Api.LogEvent(appName, eventAttributes). Both calls go inside #if __ANDROID__ so other platforms still build.

For the test in App.Tests, the binding goes through JNI. So I can assert on what JniRecorder records instead of mocking the service. I'll clear JniRecorder.Calls, run SignIn, and check that one recorded call starts with the Api.logEvent signature taking (String, Map), with "qaqc" and a map holding anna@example.com. That needs Android.Runtime imported. Matching with StartsWith keeps the test from depending on whatever the recorder appends after the arguments.